The loop that sums a participant's cash amounts (debits added, credits subtracted) uses a meaningless iteration variable name, dfg. That makes the balance logic harder to read and review. The loop variable should get a descriptive name, and the behaviour must stay exactly the same.

Inside this block, mm2 holds the cashTermineWrapper entries whose TNID matches the participant from einzelDaten.RefIDtblTeilnehmer. The loop walks them and adds CashBetrag to ggg when IsGutschrift is false, or subtracts it when it is a credit. Its variable is called dfg, which says nothing, so a reader has to work out that it is one cash wrapper. I am renaming it to cashWrapper. That matches the cleanup elsewhere, where an opaque name like kverria becomes kursTermine.

The change is a pure rename with the loop body scope unchanged. The sign logic, the mm2.Count() == 0 check after the loop and the ggg accumulation all stay the same. mm2 and ggg are also unclear names, but I am leaving them for now to keep this change small. I should check that nothing else in the enclosing method already declares cashWrapper, to avoid a shadowing compile error. No new test is needed beyond existing coverage that the balance is debits minus credits.